In the scan workspace validation, a date field typed as dd/MM/yyyy should always be accepted. Today, whether it is accepted can depend on the machine's current culture. Validation should behave the same on every workstation, whatever its regional settings.

In the metadata field validation loop of ScanWorkspaceViewModel, a Date field is skipped as valid if DateTime.TryParse succeeds or if TryParseExact with "dd/MM/yyyy" succeeds. The exact parse passes null as the format provider, so it falls back to the current culture. The '/' in a custom format is the culture's date separator, not a literal slash. On a culture whose separator is '.' or '-', an input like 25/12/2024 can fail the exact parse. When TryParse also fails, the field drops through to the range checks instead of being treated as valid.

I'll pass CultureInfo.InvariantCulture as the provider for the exact parse, so the slash matches literally. I'll leave the looser TryParse on the current culture, since it already accepts local formats. I'll also drop the blank line after the check, which is only cosmetic. A test should run under a culture with a non-slash date separator and confirm that 25/12/2024 is accepted.